When the error notification collection is reset or re-sorted, UI lists bound to it do not refresh. Deleting the stored errors empties the collection silently, and sorting newest-first reorders it without telling anyone. The bound views keep showing stale or wrongly ordered errors until the view is rebuilt. Changes should reach bound views as soon as they happen.

ErrorNotificationCollection looks like an ObservableCollection of ErrorNotification, since it reaches into the protected Items list. Reset and ResetAsync delete m_RealFileName through the storage provider and then call Items.Clear(). The sort method casts Items to List, sorts it by TimeStamp and reverses it. Both paths change the inner list directly, so CollectionChanged and the Count/indexer property notifications never fire. That is why bound views go stale.

For the reset paths I call the collection's own Clear(), which goes through ClearItems and raises the Reset notification. For sorting I keep the in-place List sort, since it avoids a Move notification per item and avoids rebuilding the list. Afterwards I raise OnCollectionChanged with NotifyCollectionChangedAction.Reset, which needs System.Collections.Specialized. Count does not change on a sort, so I probably don't need PropertyChanged for it. Calling Clear() while a CollectionChanged handler is running can throw reentrancy errors, which is probably acceptable here. A test should subscribe to CollectionChanged and check that each reset and each sort raises a Reset event, and that the sorted order is newest first.